Several serializable data classes, such as the curve object and its nested curve data, declare list fields that start out null. Code that creates these objects directly and then adds to or iterates the lists throws null reference exceptions. Freshly constructed objects should have usable, empty collections.

In LabObjectCurve, the nested class's curveDatas list and the outer curves list are declared with no initializer, so a newly constructed instance carries null references. Unity's serializer probably fills them in for objects that come from a scene or asset. An object created with new, or a fresh copy target passed to SubCopy, does not get that, and the first Add or loop over the list fails. The simplest fix is to initialize each list at its declaration. That covers every construction path without null checks at each use site, and the field stays a serialized public list. The same defect appears in LabObjectTable, the drawing-board structures and the setting panels, so I'll apply the same treatment to those. One point to check: SubCopy and similar copy routines should clear or replace the target's lists rather than assume they are null. A test should create a LabObjectCurve and its nested curve with new, then confirm that both lists are non-null and empty and that adding an element works.